On 64-bit processes, reading mouse and window messages can throw an overflow exception instead of returning a value. This happens when scrolling the wheel toward the user, and possibly with large coordinate values. These messages should decode the same way they do in 32-bit processes.

Today LowWord, HighWord and the WM_MOUSEWHEEL handler turn the IntPtr straight into an int before masking or shifting. On a 64-bit process the explicit IntPtr-to-int conversion is checked and throws when the pointer value does not fit in 32 bits. For a wheel notch toward the user the delta's high word is negative, and as the comment I'm adding says, the 64-bit WParam then exceeds the int range. Going through long first and then casting to int truncates to the low 32 bits in the default unchecked context. That keeps the existing short-based sign handling intact. I'm choosing this over rewriting the decoding with ToInt64 and manual masks because it changes the least: the masks, shifts and short casts stay as they are.

The same (int) cast on IntPtr appears in the Point extension on Message and in the hit-test code that builds a Point from lparam. Those need the same treatment. It's probably worth searching the project for other (int) casts on WParam or LParam. A test should check that a WParam carrying a negative wheel delta yields the negative delta, for example -120, without throwing. It should also check that an LParam with 65535 in a word decodes to -1.